The shared libraries this project depends on (business logic, models and the database utility layer) now use ELBELIA as their root namespace instead of HM. This person and HR file still refers to the old HM names, so it no longer builds against them. That blocks the personnel, salary and change-record features that run through it. The file should compile against the renamed libraries and behave exactly as it does now, with the same queries, the same connection string and the same JSON output. The CSPerson class also needs to accept members declared in other source files.

Today this file imports HM.BLL.Pm, HM.Model.Pm and HM.DBUtility. It also names HM.DBUtility.PubConstant.PrivateConnectionString in full in several places. One is the BaseGetData.GetList call that pages VIEW_tb_Pm_SalaryInputData_Filter. The others are the QueryWithParameters calls that read a person's company subject, the person's state before a PmChange workflow, the latest entry in View_Tb_Pm_Change_Filter, and the parent department name through fun_tb_pm_parant_depnameNew. Every one of these resolves through the HM root. Once the referenced assemblies expose ELBELIA instead, each of them fails to compile, both the using directives and the fully qualified references.

The cause is purely a namespace rename in the libraries. The fix is mechanical: HM becomes ELBELIA in the using directives and in every qualified reference. I could add a using alias so the code body could keep saying HM.DBUtility. I could also drop the qualification and rely on the imported ELBELIA.DBUtility namespace. I won't do either. An alias keeps a dead name alive and confuses anyone searching for the real namespace. Dropping the qualification changes more than needed, and it could make PubConstant ambiguous if another imported namespace has a type with that name; that would still need checking. Keeping the fully qualified form under the new root matches what the sibling files are doing. Those files rewrite HM.DBUtility.DbHelperSQLP, HM.Model.Pm.Tb_Pm_AnnualLeave and HM.BLL.Mt types the same way, so the codebase stays consistent.

The second part is marking CSPerson as partial. C# requires every declaration of a partial type to carry the partial modifier. If another part of CSPerson is declared elsewhere in Libraries, this declaration has to say partial too, or the build fails with a conflicting-type error. Probably some of the person handling now lives, or will live, in a separate file. I keep the PubInfo base class here. Any other part must either repeat the same base class or leave it out, and that needs a look when the other parts are examined.

Some edge cases need attention. The plain using Common directive is left alone. It is unclear whether that refers to the same library that another file imports as ELBELIA.Common, so I'll verify it still resolves rather than guess. String literals must not change. The SQL text, view names, stored function names and column aliases like parentDepName and PrentDepName stay exactly as they are, because the rename concerns only .NET namespaces and not database objects. A careless search-and-replace on "HM" could touch something unrelated, so I limit the edit to the namespace tokens.

Beyond this file, the rename has to reach every other file in Libraries that references HM. Several sibling files are being converted in the same pass. One of them also removes imports like HM.Common.Data, the Econtract and Mobile namespaces, and OPM. The project references and any remaining HM usages across the solution still need a sweep, or the build will fail somewhere else.

For testing, the first check is that the project compiles with no HM references left. After that, I want to confirm behaviour is unchanged. GetSalaryDataList should return the same EasyUI grid JSON for a given page and filter. The PmChange lookup should still fall back to Bll_Tb_Pm_PersonList when the workflow query returns no rows. The parent department lookup should still return a name for a valid DepCode. All of these should hit the same database through PrivateConnectionString.